The J39 test for the start menu's volume slider writes the slider's volume field directly, so it never checks that a player dragging the slider actually changes the volume of the menu sounds. It should drive the slider with the mouse the way a player would, and still expect a click volume of 5.

Right now VolumeSlider_ReachesMenuSounds uses "set volume initial_volumen 5" and then clicks controls_btn. That only proves the value reaches the click sound. It skips the part the player uses, the slider's mouse handling. The slider in the StartMenu scene also has no fixed rect, so there is nowhere known to point the mouse. I'll give it a rect of x 20 to 240 for values 0 to 11, with the text rect next to it, and note in the scene that it is dragged with "mouse X 738" and "hold Mouse0".

The test should press inside the bar at x 200, drag to x 120, and release there. By the scene's mapping, x 120 probably gives 5. After the release it moves the mouse to x 20, which would read 0 if the slider kept following, and then clicks controls_btn. Checking that the click plays at exactly 5 then confirms two things: the drag sets the value, and releasing the button stops the tracking. The short waits let the slider see each mouse state over a frame.